The friend menu's follow maximum is read from the player master entry for the user's current level, so it can disagree with the limit the friend scene actually enforces. The displayed maximum should match the scene manager's follow limit, so players see the cap that really applies.

Right now OnInitailize looks up playerInfoCheck through MasterUtil.GetPlayerMasterFromLevel using UserService.User.level, then writes playerInfoCheck.limit_follow into followMaxText. The follow count beside it already comes from FriendSceneManager.Instance.followCount. That leaves count and max drawn from two different sources, and the max can drift from what the scene manager considers the limit. I'll take the max from FriendSceneManager.Instance.followLimit instead, so both numbers come from one place. I won't recompute the limit here from the level master. I'll also update the summary comment so it no longer says limit_follow for the current level.

After this, playerInfoCheck is probably unused in this method. I still need to check whether anything later reads it before I drop the lookup. A test should set the scene manager's followLimit and confirm that followMaxText shows it, whatever the player level gives.